The player's remarks need to be pinned down by a test, and the class summary still describes only the living-room scenes. A remark should come only once its task or fact holds. Near the goose, with the GOO task current from a new game, the player should say that the goose looks hungry and a bit angry, with the hm2 effect. The player should then stand still and ignore clicks while the camera turns to the goose and back. After Ossian says he is off to the harbor, reaching the harbor street should bring the remark that the harbor is busier than remembered.

EventTests covers the family's talk and the brother's shouts in the living room. It drives a Play session with scripted commands, then checks the "look" snapshots. Nothing checks that remarks wait for their condition, and nothing checks that a remark freezes the player while the camera moves. I add one fact that plays a single route. From a new game it goes to the kitchen, talks to npc_004 and picks "Where are you going?", which should set fact HAR. Then it walks through the living room to the garden, near the goose, and later through business-street to harbor-street. The GOO task is current from the start, so the goose remark needs no setup. The harbor remark depends on the dialogue choice. I am inferring that this choice sets HAR, and I still need to check it against the dialogue data.

For the goose scene I read the player position and the camera z from the look string with regexes. I parse the float with CultureInfo.InvariantCulture, so a comma decimal locale cannot break it. The first look confirms the text and "last effect hm2". A click on Ground 0 0 right after must leave the player where it was. Meanwhile the camera z, which I expect to start near -6 while the goose sits at 4, should first read between -7 and -5. After one more wait it should read between -2 and 0. These bounds are loose on purpose, because the camera moves in steps and exact numbers would be brittle. The last click, after the scene ends, must move the player. That shows the lock is released and the earlier stillness was not an accident.

The edge case is timing. If the waits are too short, the camera is still near -6; if too long, it may be back at the player. The InRange windows hold only if the pan lasts about as the waits assume, so I may have to tune the waits. The test also asserts that the log has no "exception". I also widen the class summary to mention the player's remarks.